Code that walks one of our named lists cannot add or remove items during the walk without the enumerator failing. It also cannot easily walk the list back to front or tell which position it is on. I want one reusable way to walk the list that allows changes during the walk, can run in reverse, and reports the current position.

Today the list class has little more than a name and ClearList. A plain foreach over it goes through the underlying collection's own enumerator, which probably throws once the list changes. Callers would each need their own index loops or copies. I'll give the class an iterator method that takes a snapshot with ToArray and yields from that copy, with an optional reverse flag. It stores the index of the item handed out in a public field, which starts at -1. I prefer this to yielding index/item pairs because callers keep a simple foreach and only read the field when they need it. Reverse order matters most for deletions: removing at a higher index leaves lower indices valid.

There are edge cases. Because it is an iterator, the snapshot is taken on the first MoveNext, not at the call. Once items are removed, the index refers to the snapshot, not the live list. The field is shared, so nested or overlapping walks of the same list overwrite each other. After a walk finishes, the field keeps the last index. An empty list yields nothing and leaves the field as it was.

Tests should check three things. Forward and reverse order must match the list. The index must track each yielded item. Removing items inside the loop must not throw, and every original item must still be visited.